The console host can load scenes, click, press, release and drag objects, and report positions, but it gives no way to set what a farm field is doing. The plane's flight that moves a field toward harvest is not part of this code, so from the console a field can never be put into a given growth stage or given a seed. I want a command, stage N STAGE [SEED] with N from 1 to 4, that sets field N's stage and, optionally, its seed. It should then print the field's values back, so field scenes can be checked by hand.

Today the command dispatcher handles wait, click/press/release, drag, load, where and quit. Anything else falls through to the "unknown command" message, which lists those commands. Field state sits on SceneData as per-row properties named Scene1LandState through Scene4LandState, with matching Scene1SeedName and the rest. Nothing in the host writes them, and the flight logic that would normally advance a field is not in this code. That leaves no way to reach a given field stage from the console.

I'll add a "stage" case. It accepts three or four words, and the row word must be a single character from '1' to '4'. If that check fails, the case breaks out to the unknown-command message, which I'll extend to list the new syntax. Because the property names differ only by the row digit, I'll look them up with reflection by building "Scene" + row + "LandState" and "Scene" + row + "SeedName". That avoids a four-way switch per property, and the strict check on the row keeps the lookup from returning null. I need a SceneData to write to. I'll use the one already in the scene if there is one. Otherwise I'll create one on a new GameObject through Build.Go and Build.Add, so the command still works in a scene that lacks it. The seed is written only when a fourth word is given. The printout reads both values back from the properties, so it shows what SceneData actually holds rather than echoing the input. This also needs the System.Reflection import.

A test should check several cases. The stage is stored on an existing SceneData, and one is created when none exists. The seed is left alone when it is omitted. A row of 0, 5 or "12" falls to the unknown-command message. The printed "FieldN: STAGE, seed SEED" line should match what was stored.